Signing out leaves the app stuck in its busy state if the sign-out handling fails, so the user sees a permanent loading indicator. The busy state should always be cleared once sign-out finishes, whether it succeeded or threw.

Right now SignOut calls _busyStateService.SetBusyStateAsync, then awaits _messageBus.HandleAsync(new SignOutUser()), then calls ResetBusyStateAsync. The existing comment already admits the flaw: if the handler throws, execution never reaches the reset, and the busy state sticks. I want the reset to run on every path, so I wrap the HandleAsync call in try/finally with the reset awaited in the finally. I'm not catching the exception. Swallowing it would hide sign-out failures from whatever observes this command, and deciding how to report them is a separate question. Setting the busy state stays outside the try, because if that call itself fails, there is nothing to reset.

One consequence is that on failure the analytics Task.Run after the block is skipped. That seems right, since a failed sign-out shouldn't be recorded as account_sign_out. I'll update the comment to describe the new guarantee. A test should make the message bus throw and assert that ResetBusyStateAsync was still called and the exception still propagates. A second test should check the success path: reset called once, and the analytics event recorded.